The test code that places a block for a player and requires the server to accept it is written out twice. It appears once in the world setup in ServerTests and again in a connection test in ConnectionTests. Each copy repeats the full ChangeBlock message and the accept check. This should be one shared piece, so that later tests can place blocks in one line and the message format is kept in one place.

In the setup loop in ServerTests, the code places a banner at the surface spot and a "bedx+" block at an offset from it. For each, it sends a ChangeBlock message. The message is a false flag, the hit position, the byte for VoxelSide.yPlus, and the type's ushort id written twice. The code then asserts that the BlockChangeRequestResult reads true. The ConnectionTests banner test does the same thing by hand against running.First. Because the two copies are the same, any change to the ChangeBlock layout would have to be made in both.

I'll pull this into an internal static Place method on ServerTests. It takes the connection, the types JSONNode, the hit position and the type name. Making it internal static lets ConnectionTests call it the same way it already calls ServerTests.Items. The method is only for placing on top of a block (yPlus) with the same id in both slots. I'm not adding parameters for side or for mixed ids, because no caller needs them yet. The assertion stays inside the helper, so a rejected placement still fails the test. The ConnectionTests call passes TestWorld.SurfaceBlock in directly. The existing tests must still pass with the same message bytes.